The common base window that every sheet derives from lacks much of what the master-data sheet, the operator-rights sheet and the other sheets being brought over expect. They need named grids such as a list, a print grid and a commodity list, layout containers, and shared settings like the main grid name, the query type and controls to skip. They also need helpers for building controls, reading window settings, importing and exporting Excel, and filling in commodity rows. Without these in the base window the sheets do not build, and each one would have to repeat the same plumbing.

Right now w_basic_window holds the grid lists, the bill styles, the query and table names and a few flags. It sets its library list in the constructor through a virtual GetLibraryList that returns "app_keeper.dll". The new sheets use members the base does not have. w_basic_zgdatum uses splitContainer1, dw_tree, dw_4, is_main_dw and OrganInfo, and w_basic_pur uses is_main_dw and the shared query setup. Rather than declare these in every sheet, I'll put them on the base window. The grids and containers start hidden where a sheet must opt in. The settings are plain strings with defaults: is_main_dw is "dw_report", QueryType is "sql", DataWindowClearDate is "YES". The program-wide objects (OrganInfo, QueryInfo, sys_config, operator_pur, Options) are read-through properties on Program, so every window sees the current values instead of a copy.

The constructor no longer sets is_LibraryList through GetLibraryList, so I drop both. is_LibraryList is still used in this file, when the temp grid and the commodity list are given their library, so it probably has to come from elsewhere now. I need to check where it lives before building.

Two behaviours change. When the base collects its grids and controls, it skips any control whose name appears in RemoveObjectList wrapped in commas, so the list has to be stored as ",name," to match. And ue_open_query, when DataWindowClearDate is "YES", drops every DateTime value copied from the remembered query before the caller's data goes on top. That way stale dates from a past run do not prefill the dialog. I also pull the dialog out into a static ShowQueryDialog(owner, dwo) so sheets without a query window instance can show any grid the same way. One difference: the old code called AcceptText after the dialog and ignored the result. Now the dialog counts as confirmed only when OK is pressed and AcceptText succeeds.

For the radio rows whose item has "***", the text box's Tag was the raw item text. I'll make it the name of the item it follows, and on radio rows the item's Tag points back to the box, so either side can find the other. Any handler that read the old Tag as item text still needs a look.

The rest is helpers the sheets call. There are button and text group boxes, a date picker, a right-click menu that routes clicks to RightMenuClicked with the grid stored in each item's Tag, and readers for checked options. GetWindowConfig reads the window_config table, falls back to the default when the row or item is empty, and matches any window when the window name is empty. GetSortLength reads the code length per grade from comm_sort and returns 10 when there are no grades. readres reads an embedded SQL text. I also add Excel import into rows keyed by title, Excel export, computed columns, DynamicSQLGroup, and commodity lookup and fill. I give defaults to a few existing parameters (GetQueryResult's qs, CreateHRedioBox's spacing, NewRequestJson's arguments) so existing calls stay valid while shorter ones work.

Tests should pin down a few things. A named control in RemoveObjectList must stay out of dwctrls. Dates in the remembered query must not reach the query grid when clearing is on, but must when it is off. ConvertExcelToJson should stop at the first empty title and the first fully empty row, map titles through config, and leave titles outside the accepted list out of the rows. GetWindowConfig should return the default for a missing code. The operator-rights and master-data sheets should build and open on top of the base.